The inventory row code in FB is hard to read and maintain. The per-row data type has a one-letter name, its reference back to the owning script is called `dr`, and the row and key-event parameters are `i`, `l` and `r`. The same type is also used by the tick handlers in other files, so the unclear names spread. This file also contains the unrelated `FB_game_rank` title-penalty script, which makes the inventory code harder to find. Please give these names meaningful spellings and move the rank script out of this file. Gameplay must not change.

Today each inventory row is represented by a private sealed nested class of FB named `b`. It holds `itemExists`, `thisItemId`, `itemDeleteKey`, `itemPosition`, and a field `dr` that points back to the FB script whose KeyDown event the row hooks. `HandleItemFunction` takes one of these as `i`. On every Tick it unsubscribes its cached `keyDown` handler from `i.dr.KeyDown`. While the inventory menu is open, it clears the matching numbered slot on a delete press, hides the row on a delete press when another row is selected, and re-subscribes the handler for the selected row. The handler's parameters are `l` and `r`. None of these names says what the thing is, and the handler classes in other files that reach into the same row object inherit the same opaque `dr`.

The need is readability, not behaviour. I rename the type to `InventoryRow`, the back-reference to `script`, the method parameter to `row`, and the delegate parameters to the conventional `sender` and `e`. I keep the field names that already read well. I considered leaving `b` and only adding comments, but the type is shared across several files. A comment in one place does not help someone reading `ds.dr` or `fg.dr` elsewhere. A real name fixes every use at once, and the compiler checks that every use is updated.

Because the type is private to FB but used from several partial-class files, the rename has to land in all of them together. The handler classes, currently `c`, `q` and `InventorySkinItem1`, refer to the row and its `dr` field through short field names. They should get spelled-out names too, for example `item`, `owner` or `slot`, with `script` on the row and a clearly named cached handler. Those classes should also declare their own fields (skin name, price colour, type and item names, the row, the handler) instead of relying on `partial` pieces. Any other file that touches `.dr` or constructs a `b` probably needs the same update, so I search the project for both before building.

The subtle part is the cached delegate. `keyDown ?? (keyDown = ...)` creates the handler once and reuses it, so the `-=` at the top of each Tick removes exactly what the previous Tick added. Renaming the captured variable must not split it into two variables or move it inside the Tick lambda, or the unsubscribe would stop matching and handlers would pile up. The same holds for `row`: the closure must capture the same row instance, because the slot-clearing branches write `thisItemId = 0` on it to stop the later branches from matching.

`FB_game_rank` is a separate Script with its own Tick and an empty KeyDown. It has public statics `restartAll`, `inverval`, `event1` and `event2`, and applies title-progress penalties in classic mode. It does not belong beside the inventory rows, so I take it out of this file unchanged. It still has to exist in the project, since other code probably sets `FB_game_rank.restartAll`. I check that it compiles in its new home with the same name and the same static fields, so script discovery and those callers keep working.

A test should pin down that behaviour is identical after the rename. With the menu on "inventory" and one row selected, a delete press past `clickInterval` clears that row's numbered slot to position 0 and id -1. Return equips that row's `skinName`. Repeated ticks leave exactly one KeyDown subscription on the script. The rank script should still apply a single kill penalty per reset and push its ammo timer 120000 ms ahead on each ammo check.